The convenio creation form still checks API results and observer events against the old names. Other forms are moving to one shared success status for API calls, in place of the mix of spellings used today, and to one naming pattern for "list changed" events. This form has to follow, or it stops building. Worse, it could silently stop reacting when promotions change elsewhere. Saving, deleting and loading convenios and promotions should keep working as before: success messages appear and lists reload. The promotion list should still refresh when another window reports a change to promotions.

In `frmConvenioCrear`, four places decide success by comparing `Item1.Resultado` against `ApiEstado.Exitoso`. They are the save of a convenio, the delete, the load of the convenio list and the load of the promotion list. The observer hook `UpdateFromObservable` reacts only to `TiposEventosObservables.RecargarListaPromociones` and reloads the promotions combo. Other forms spell the same ideas differently. The impuesto form compares against `ApiEstado.Exito`. Events are named `TerceroCreado`, `TransportadorCreado`, `CambioTerceros`, `CambioProductos` or `EventoImpuesto`, depending on who wrote the form. The neighbouring forms are being moved to a single success value, `ApiEstado.OK`, and to events named `Actualizar` plus the entity. This form has to match them.

I could keep the old members as aliases so this file needs no edits. I don't want that. Several names for one event is how an observer ends up waiting for a name that nobody raises any more. `UpdateFromObservable` uses a `Select Case` with no `Case Else`, so an event that doesn't match is simply ignored. The promotions combo would go stale with no error at all. Making every form use the same names turns any leftover old name into a compile error instead of a silent gap. So the four status checks here become comparisons against `ApiEstado.OK`, and the handled case becomes `ActualizarPromociones`.

The point I most need to confirm is the sender side. Whatever form saves or deletes promotions has to notify with `ActualizarPromociones`, or this form never refreshes its combo. That form still needs a look. I also want to check whether any code anywhere still raises `RecargarListaPromociones`. The doc comment above `UpdateFromObservable` names the handled event, so it changes along with the case label. The rest stays as it is. On save, the list still reloads before the form is cleared, so `LimpiarConvenio` can propose its next code. Failures still go to their existing else branches. Nothing about the order of `SetCargando` and `RemoveCargando` calls needs to move.

Beyond this file, every other comparison against `Exitoso` or `Exito`, and every `Notify` or `Case` that uses an old event name, needs the same treatment across the project. A project-wide search for the old member names should come up empty. The enum definitions themselves probably drop the old members. If they don't, the compiler won't catch stragglers.

A test should pin down two things. First, a result carrying `ApiEstado.OK` from `GuardarDescuento` or `EliminarDescuento` takes the success path: the confirmation message shows and the convenio list reloads. Any other status takes the error path. Second, raising `ActualizarPromociones` through `Observable` makes this form call `CargarListaPromocion`, while an unrelated event such as `ActualizarTerceros` leaves the combo alone.